The customer credit report's print button, like the other report print buttons, should keep opening the desktop print preview. The desktop now has its own WPF print helper alongside the shared library's helper of the same name. The call has to resolve to the desktop one without ambiguity, or reports stop printing or building.

Button_Click_79 calls PelbeVanHelper1.Gridtoprinttable with a bare class name. It passes the upper-cased tbHeadCreditReport text plus " CREDIT REPORT" as the heading and "CREDIT REPORT FOR CUSTOMER" as the sub-heading. The desktop's WPF helpers now sit in PelbeVan.cs.PelbeVanHelper1. The library keeps its own ZendeRix.cs.PelbeVanHelper1. In any file that sees both namespaces, the bare name is probably ambiguous or binds to the wrong class. I still need to check the usings of each file to be sure. I could add a using alias or rename one class. Writing the full name PelbeVan.cs.PelbeVanHelper1 at each call is the smallest change and reads clearly.

PelbeVanHelper.ToDataTablex1 is a different class, so it stays as it is. The same qualification is needed at every other bare Gridtoprinttable call outside the PelbeVan.cs namespace. That includes the sales invoice credit, production, LPO and CRM reference reports, and probably more. A test should confirm the solution builds. It should also confirm this button opens the print preview with the same heading, sub-heading and CreditList rows as before.